Removing a meld group from a hand leaves the group ids of the later groups and their tiles out of date. Ids are meant to be the group's position in the hand's list plus one. After a removal, GetGroupById and the tile layout can find the wrong group or run past the end of the list. Removing a group should leave every remaining group's id and its tiles' ids matching its new position.

DoAddGroup assigns each group the id _groups.Count + 1, and the transform calculation looks up a tile's group with _groups[tile.GroupId - 1]. That works only while ids match list positions. RemoveGroup takes the group out of _groups and resets its own tiles' GroupId to 0. It does nothing to the groups after it, which slide down a slot but keep their old ids. A tile in the last group can then index one past the end, and a middle group's tiles point at their neighbour. Rather than switch to a search by id, I keep the position-based scheme and renumber inside RemoveGroup. Starting at the removed group's old index, group.GroupId - 1, I set each later group's GroupId and its tiles' GroupId to i + 1. Earlier groups keep their ids. If the removed group was the last one, the loop doesn't run. The comments in DoAddGroup and the lookup that warn about the mismatch need updating too.

A test should build a hand with three groups, remove the first, and check the tile ids. The first group's tiles should be 0, the others 1 and 2, and ungrouped tiles stay 0. GetGroupById with the old last group's tile id should then return that group's tiles.